Each Firebase-backed player controller keeps its database reference in a static field that only the first instance binds. A second player's controller in the same process reuses the first UID's node, and its isReceived/isReady stays false. Every instance should bind to its own UID's node.

In EStoreLogController the constructor builds PlayerReference from the UID. It then checks whether EStoreLog_DatabaseReference is null before calling GetReference. Because that field is static, the check passes only once per process. The first instance gets the reference and sets isReceived. Every later instance, whatever its UID, skips the block: it never sets isReceived, so isReady reports false, and any use of the reference points at the first player's path. The same pattern appears in the sibling controllers (EStorePayLog, ESNRewardLog, EPlaySetting, the EPlayerCondition* family, EPlayerItemPackage, EPlayerInfoLog and others).

The simplest fix is to make the field an instance field. The existing null guard then means "bind once per instance" and the constructor logic stays as it is. I could instead key a static dictionary by UID. That adds shared state and would still need thought about per-instance readiness and ValueChanged handlers, so instance fields fit better. The comment about isReceived needs updating to match. I should probably also check whether any controller detaches its ValueChanged listener, because now each instance subscribes its own. A test should build controllers for two different UIDs and check that both bind to their own paths and both report ready.